In the main menu forms, a user sees every ribbon module they are authorised for, even modules the current company has not been granted. Today the company pass shows the company's pages, and then the user pass hides everything again and shows only the user's pages. Company authorisation therefore has no effect in the end. The wanted outcome is that a module appears only when both the company and the user are authorised for it.

Before the user pass runs, the company pass makes a page visible according to the company's authorisations. Then PermisosUsuariosModulos sets every RibbonPage to invisible. It loads the user's authorisations of type "USUMOD" for pStrUsuario, joins them to the TMENUS list on id_tabla_menu, and shows whatever matches. That last pass is what decides final visibility, so a user authorised for a module outside the company's grant still gets it. The same logic sits in another menu form, which has its own PermisosUsuariosModulos, and both need the same fix.

I could stop the user pass from hiding the pages and merge the two results. That is fragile, though: the visibility flags would depend on call order. Filtering inside the user query is simpler. I load the company's "CIAMOD" authorisations for GlobalesVariables.company. Then I keep only the user rows whose autorizacion_destino also appears in that company list. Module selection and the side tree are then built from the intersection. The comments and the summary should say this. Edge cases to check: a company with no CIAMOD rows, which now shows no modules at all, and a user with no USUMOD rows. A test should cover three menus: one authorised for both (shown), one for the user only (hidden), and one for the company only (hidden).